The real-time quote model carries only the code, name and last deal price, so consumers of the market-data feed lose previous close, open, high, low, volume, turnover and the order book. Quotes should carry those fields and the bid/ask levels so strategies can use them.

Today the quote class in Quant.Common.Models holds StockCode, StockName and NDealPrice, plus whatever sits above those in the class. Everything else the feed delivers is dropped when a Stock_MarketDataL1 or L2 record is converted. The conversion helpers I'm adding in the services layer take nPreClose, nOpen, nHigh, nLow, nMatch, iVolume, iTurnover and the bid/ask price and volume arrays. They need somewhere to put those values, so the model needs matching properties. I'm naming them NPreClose, NOpen, NHigh, NLow, IVolume and IValTotal, the same names StockKData and the new StockIndexData use, so consumers see one convention.

For the book I'm using four parallel decimal arrays rather than a level type. That mirrors the feed's nBidPrice/nBidVol/nAskPrice/nAskVol layout, and the doc comment records that best comes first. Volumes are decimal because they get divided by a unit (shares to lots). Tests should check the scaling by price digits, the volume division, and that array order and length follow the feed.